The share-invitation email's %EXPIRY_DAYS% placeholder currently shows a date, today plus the expiry period, rather than the number of days. Templates that say "expires in %EXPIRY_DAYS% days" read wrongly. The email should show the configured day count so the wording matches.

Right now the mail helper fills %EXPIRY_DAYS% with DateTime.Today.AddDays(Adhoc.Expirydays). That is a DateTime, so the email shows a full date, probably with a midnight time, where the placeholder name promises a count of days. The cause is that the computed date is used instead of the raw setting. I could instead rename the token to something like %EXPIRY_DATE%, but the templates already use %EXPIRY_DAYS%. Keeping the token and passing Adhoc.Expirydays directly is the smaller and more honest fix. Adhoc.Expirydays is a short loaded from settings, and the neighbouring values also seem to go in unformatted, so the helper probably stringifies them.

The templates still need a look to confirm none of them puts the token in a date context. An edge case: if the setting is missing, it loads as 0, and the email would say zero days. Validation should catch that. A test should render the template with Expirydays set to, say, 7 and assert the output contains "7" rather than a date string.